After a definitions update finishes, whether from the update window or from the scheduler's command, the home page still says the definitions need updating, so users are told to update right after they did. The window tests don't cover this. They also don't check that a scheduled scan command, left for the running window by a second start, actually runs a scan. And the tests switch real-time protection off in the shared settings without switching it back, so a developer's own setting is lost after a run. The home page should report update results correctly, and tests should cover both behaviours.

The home page's definitions label comes from Overview.SetDefinitionsStatusImage reading Global.UpdateResult. LatestDatabase shows the up-to-date text. Updated and ConnectionError show the need-update text, and UpdateTimeout shows the unable-to-check text. That mapping seems reasonable on its own. The real fault is what gets stored. The update window writes e.UpdateResult straight into Global.UpdateResult, and the "updatedefsscheduler" command sets Updated, so a successful update lands on the need-update text. I'd rather fix what is stored than change the mapping. After an installed update the definitions are the latest, so both places should record LatestDatabase. The update window maps Updated to LatestDatabase and passes any other result through unchanged.

In this test file I want DefinitionsStatusFollowsLastUpdateResult to pin the mapping itself. It builds an Overview and reads the private lbNeedUpdate label through Field. For each UpdateResult value it sets the global, calls SetDefinitionsStatusImage, and compares the label text with the matching Strings entry. If someone later changes what a result displays, this test fails and points straight at it, while the storing fix keeps success on the LatestDatabase row.

The second-start test so far only covers "show". The "scan" branch parses parts[2] with Guid.TryParse and ignores the result, so a bad GUID or an unknown type still starts a scan with an empty schedule. That branch should give up when the type is None or the GUID doesn't parse. To cover the good path, I'll extend the test and rename it to say it handles commands in general. It creates a small temp folder with one clean file and writes the schedule's folder list at Helper.ScanFolderListFileSchedulerPrefix plus a fresh GUID. It then sends "scan|Folders|<guid>" and pumps until the page is ScanInProgress, then ScanFinished with a 60000 timeout. A real scan can take longer than the default wait, which is probably why the longer limit is needed. Finally it asserts that Global.ScanType is Custom and deletes the list file and the folder. This relies on StringToTypeOfScan turning "Folders" into the custom type, which still needs a check.

The fixture turns ApEnabled off so real-time detections of other tests' files don't open pop-ups. It saves the value first and puts it back in Dispose before the proxy is disposed, so the restore happens while the service connection is still available.